The editor's tests answer dialogs by loading replies into a test-only queue inside the dialog library, so the real input boxes, pick lists, confirmations and message boxes never appear and are never exercised. A broken OK button, a list that won't select, or a message box that blocks would still pass. I want the tests to answer the actual dialog windows as a user would, covering the misc and help tests that use dialogs. Evaluate Expression and Replace Tokens also have no tests, and evaluated results should read the way JScript itself would print them.

Right now each test calls Answer before ed.Run, and Answer pushes strings, indexes, "Y"/"N" or null onto Brinotia.Lbc.Answers. The dialog code probably reads that queue and returns early without showing a form. So the tests cover the commands' logic but not a single dialog window. Cancel cases get faked in ways a user can't produce: Alternate Menu is cancelled with an index of -1, and a null stands in for cancelling Environment Variables. Whether the queue hook itself can go away still needs a look across the project.

I want each command run while a driver waits for its forms and acts on them. Tests.DialogDriver.Run takes the action that triggers the command and one Action<Form> per expected dialog, and returns the command's result. I'll wrap that in a public static Run(ed, caption, answers) on EditorMiscTests so the help tests can share it. This keeps the answers on the same line as the call, and it reads better than the old two-step pattern. Each answer becomes a handler that inspects the form generically rather than knowing each dialog's layout. Null presses Escape, which is the real cancel path. Otherwise I walk all controls recursively, since list boxes and buttons may sit inside panels. If there is a ListBox, I select either the given index or the FindStringExact match and click OK. If there is an editable TextBox, I set its text and click OK. Read-only text boxes are skipped, because a message box may show its text in one. With neither, the form is a confirm or message box, so "Y" maps to Yes, "N" to No, and anything else, such as "OK", is the button text. Button text is compared with ampersands stripped so mnemonics don't break the match.

Some edge cases matter here. An empty string is a real answer: Extract with Regular Expression sets the box to "" and presses OK, which must still give "Cancelled". Commands with several dialogs get their answers in order: Configuration Options takes two and Set Default Font and Color takes three. A list answer that matches nothing makes FindStringExact return -1, which silently clears the selection. That is acceptable for tests but worth knowing when a test fails oddly. Alternate Menu's cancel becomes Escape instead of -1. About shows a message box, so its test now has to answer "OK" or it would hang.

For Evaluate, MdiFrame currently uses System's Convert.ToString with the invariant culture on whatever JScriptEvaluate returns. For JScript values that is probably not how a script writer expects them printed, since objects and special values follow .NET rules instead of JScript's. Microsoft.JScript.Convert.ToString applies JScript's own string conversion, so I'll use that.

The new test should fix several behaviours of Evaluate Expression. With the caret on a line of code, "var a = [1, 2]; a.length * 1.5" yields "3". That result is inserted on its own line after the evaluated line, ahead of "last". Evaluating an undefined name returns "last is not defined". For Replace Tokens, text with none gives "No tokens", and "(c) %YEAR%, %YEAR%" reports "2 tokens replaced" with both occurrences set to the current year.

Every converted test should keep its existing assertions on the result and the buffer. The only difference is that the answers now travel through real dialogs, so any regression in the dialog forms shows up as a failing or hanging test.